The print server misbehaves around shutdown and updates. A second template update fails when the first update left its ".tmp" backup copy behind. That copy is not always cleaned up at startup, so later updates stop working. The automatic close after too many critical errors can be triggered from worker threads and then closes the window from the wrong thread. The "closing will stop printing" confirmation shows in cases where it should not, including the close after an update. Repeated updates should work, the error-triggered close should be reliable, and the prompt should appear only when it matters.

During an update, if the target file exists, the code moves it aside to nazwaPliku + ".tmp" and then writes the new one. File.Move throws if the destination already exists. A backup left by an earlier update therefore breaks every later one. The comment I'm adding notes that such copies are not always removed at startup. I considered a "move with overwrite" approach, but deleting the stale ".tmp" just before the move is simpler, and File.Delete does nothing when the file is missing. The test should run a first update, then a second one (version 1.0.2 with a new Fa2.rpt), and check that Szablony/Fa2.rpt holds the new content. After that, the existing out-of-directory check can move to the next version number.

SprawdzZamknijPoKrytycznychBledach increments _iloscKrytycznychBledow with ++ and calls Close() directly. It is probably called from the worker threads that report critical errors. Two problems follow. The increment can lose counts when it races. Close() runs on a thread that does not own the form. I'll use Interlocked.Increment for the counter and marshal Close through Invoke so the form's own thread closes it. BeginInvoke would avoid blocking the worker, but Invoke keeps the worker from carrying on while shutdown starts. If several threads pass the limit, Close may be invoked more than once. Probably that is harmless, but it is worth keeping in mind.

In the closing handler, both branches (_noweMultiWatki and the older _kolejka path) currently show the prompt when any of three things holds. Control is running without a critical error, or the queue reports a critical error, or !_czyPoAktualizacji. Because the last term is OR'd on its own, the prompt appears whenever _czyPoAktualizacji is false, whatever state the workers are in. After an update, control still running makes the prompt appear and blocks an unattended close.

I'll put !_czyPoAktualizacji in front as a required condition and keep the other two as the reason to ask. The prompt then appears only when this is not a post-update close and one of those worker conditions holds. The two branches must stay in step, differing only in which queue object and flag they read.